The DesktopHost source files carry many using directives for namespaces they no longer use, some of which no longer resolve. This includes the old ImageProvider namespace, which has been renamed. The clutter hides real dependencies and can break the build. Every file should import only the namespaces it actually needs.

This file imports a long list of namespaces. Among them are ImageProvider, IxdaLio.Utility.Imaging, and several DrariRix sub-namespaces: Events, MeasuringUnitsProviders, UndoRedo and Utility. It also imports IxdaLio.DesktopHost.Events and IxdaLio.Utility.Events. I believe nothing in the file still references types from these. In another file the image provider import is being switched to DorneNor.ImageProvider, so the bare ImageProvider directive here probably would not resolve. I am dropping these imports rather than redirecting them. I am keeping System, IxdaLio.DrariRix with its Geometry2D and Measurement sub-namespaces, Tools, Rendering, ToolboxCore and the Cycad alias.

The risk is an extension method or attribute that is only reachable through one of the removed namespaces. That would not be obvious from the type names used in the file. I will check this with the compiler, not by reading. The same cleanup applies across the other DesktopHost files, such as the Tools and Modifiers files. The test is simply a clean build with no new errors and unchanged behaviour.